Two problems in this outstanding-bills report. First, when a branch filter is in use, the generated SQL sometimes has an unbalanced parenthesis, so the report errors out instead of returning rows. The open " ( " is not always closed in either the branch-wise fragment or the combined branch filter fragment. Second, when security is switched on, the report lists bills for every dealer. It should only show bills whose dealer the logged-in user is authorised for. Both the code-ordered and the dealer-joined variants of the query must honour this. Related reports already apply equivalent restrictions.

The filter-building code near the top opens a parenthesised group for branch conditions in lcBranchwise, lcBranchfilter1 and, further down, lcBranchfilter. Inside an if, it walks the selected items and appends the closing " ) " only on the path that reaches the final item and breaks. When execution goes the other way through that if, nothing closes the group. The fragment is then concatenated into the SQL with a dangling " ( ", and Oracle rejects the statement. The cause is that the close is tied to one branch of a conditional rather than to the group itself.

The smallest fix that keeps the existing shape is to give each of those ifs an else that appends the same " ) ". That is one else in the first block, covering both lcBranchwise and lcBranchfilter1, and one in the second block for lcBranchfilter. I could restructure so the parenthesis is closed once after the loop, unconditionally. But the loop's break-on-last-item logic is repeated across these reports, and the sibling report is getting the identical else-based fix. Keeping them parallel makes later maintenance easier. I need to confirm the else does not double-close in any path where the then-branch has already appended " ) ". From the structure, the two branches are exclusive, so each path closes exactly once.

For the security restriction, both report queries (the one joining branch names and the one joining dealer names) end with the refund subquery join and then " order by ". When loVelmera.glEnablesecurity is true, I insert a left outer join to a subquery over tdr_dealerauth. It is filtered by firm_number = :firmnumber and attribute_code = :userid and joined on sec.dealer_code = a.bill_dealer_code. It is followed by "where sec.dealer_code is not null". That is effectively an inner join, and I could write it as one. I keep the outer-join-plus-where form because it mirrors how security is bolted onto the other report, and because it sits cleanly before the order by. Before relying on it, I must check that no earlier part of these two queries already emits a top-level WHERE at that point. If one does, this text would need to be an AND.

The new :userid placeholder has to be bound, and only when security is on. The other report adds its parameters conditionally just before Fill, and I need to look at where this file creates its command and adds :firmnumber. If the Oracle command binds by position rather than by name, adding a parameter conditionally also affects ordering. The order of Parameters.Add calls must then match the order the placeholders appear in the text, or :userid must be bound in a way that works for both query variants. The user id source is probably loVelmera.gcUserid, as in the sibling report, but I should verify it.

Tests should pin down several cases. The branch filter should produce balanced parentheses on both sides of the affected conditionals, with zero, one and several selected branches. With security off, both query variants should return the same rows as before. With security on, only bills whose bill_dealer_code appears in tdr_dealerauth for the current user and firm should be returned, and a user with no authorised dealers should get an empty report rather than an error.